The round tests have nothing that checks the decoy (IRCM) countermeasure against a guided missile. Every test boots the game as an iPhone, so the desktop keyboard path that launches a decoy never runs under test. I want a test that boots on a desktop platform with the 60beat pad attached and enabled. A bot should fire an auto-aiming rocket at the player, and the player should then press the decoy key. The test should confirm that a decoy was launched for the player and that no projectile is still homing on them. This matters because countermeasures are core to combat.

Right now the BootToMenu helper always sets Application.platform to RuntimePlatform.IPhonePlayer before calling Host.Configure. StartMission only passes a game time through. It then marks SixtyBeat as attached and zeroes the pad's axes and buttons. So every test runs with mobile input, and I can't reach the path where a keyboard key triggers the decoy. The decoy binding is probably only read on desktop platforms, but I still need to check that in the input code.

The smallest fix is an optional platform parameter on BootToMenu, defaulting to IPhonePlayer, with StartMission forwarding it. All existing callers keep their behaviour. A separate desktop boot helper would copy the PlayerPrefs, seed and SixtyBeat setup, and those copies would drift apart. I'll also update the summary comment so it no longer says the boot is always an iPhone.

Besides setting IsAttached, I'll call SixtyBeat.Set60BeatEnabled(true). That might change what the existing iPhone tests see. It probably only makes explicit the state a real attached pad would have, but I'll run the whole suite to make sure nothing else shifts.

The new test starts free-fly training on RuntimePlatform.LinuxPlayer and adds a bot 300 units away. The bot fires an auto-aiming rocket at the player's helicopter. First I assert that ProjectileFactory.IsExistProjectilesSentToMe is true, so the later check can't pass because no missile existed. Then I hold KeyCode.X through Input.SetKey and tick twice. After that, IRCMManager.IsHelicopterLaunchedIRCM for the player's UserId should be true, and no projectiles should still be aimed at the player. I release the key at the end so the fake input state doesn't leak into other tests. If an assertion fails first, the release never runs, so I may need to check how input state is reset between tests. I'm assuming X is the decoy key and that two ticks are enough for the launch and the retargeting to happen; both need confirming. The test pins down two things: pressing the decoy key launches an IRCM, and the guided missile stops tracking the player.